A dynamically generated type with two properties, FirstName and LastName, reads fine in the test. But every getter is named "get" and every setter "set", so accessors with matching signatures share one name. The .NET Framework loader probably rejects such a type. Each accessor needs a distinct name so the type loads on every runtime.

The type builder defines each property's getter with DefineMethod("get", ...) and its setter with DefineMethod("set", ...). That holds no matter which property it is building. With FirstName and LastName both strings, the two getters have identical signatures and the same name, and so do the two setters. That is a duplicate method definition, which the .NET Framework loader probably refuses. The conventional names get_ + propName and set_ + propName fix this and match what the compiler emits. I keep the attributes as they are: FamANDAssem | Family on the getter, which equals Public, and Assembly on the setter, which stays internal. That way WPF binding can still read the public getter.

The test already checks the values through ReadPublic. It should also check that the type's declared methods, public and non-public, instance only, have no repeated names. That catches a regression even on runtimes that tolerate duplicates.